The logging configuration record uses the entity name xrmlog_logconfiguration, but its on/off switch is still read and written under an unrelated attribute name, zalvotra_logging. Anyone setting up or testing logging has to know that odd name. The switch should be keyed xrmlog_logging, matching the entity's prefix, everywhere it is used.

Today the tests build a configuration entity named xrmlog_logconfiguration and set config["zalvotra_logging"] = true in Configure. One test turns logging off by setting the same key to false on ConfigEntity(), then checks that LogMessage and LogError write nothing, so the error log count stays at one. The example host sets the flag the same way. The attribute name does not match the xrmlog_ prefix used for the entity, and the name is unclear. Probably the code in TraceHelper that reads the flag uses the old key too. I rename the key to xrmlog_logging rather than keep an alias that accepts both, so there is a single name to learn.

Every writer and reader has to change together: the test's Configure, the disable step, the example program, and the library's lookup, which still needs a check. If the library keeps reading the old key, the tests would see the flag as missing. The existing test already pins the behaviour: with zalvotra_logging set to false, no further error log appears. With it set to true, logging works as before.